When the geoprocessing environment has no "ahgwdocument" or "ahgwprojectname" value set, this feature tool gets a null or empty document name and cannot load its configuration. Without these settings it should fall back to the default Arc Hydro groundwater XML configuration so that it still runs.

Right now I read m_ahdName and m_ahProjName straight from m_gp.GetEnvironmentValue and cast them to string. I then pass m_ahdName by ref into m_apProgMgr.LoadXml. If the user never set the environment, which is probably common when the tool runs outside the usual setup, m_ahdName comes back null or empty. LoadXml then has nothing to open, and the tool fails before any real work starts. The fix is to check for null or empty right after reading both values. When the document name is missing, I fall back to GWConfig.GWConfig.GWXMlFile(). When the project name is missing, I normalize it to an empty string.

I only want the fallback when the environment is unset. An explicitly set value should still win. For that reason I don't replace the read; I just put a guard after it. Normalizing the project name to "" means later string use never hits a null. Whether code further down treats an empty project name correctly still needs a look. Other tools that read the same environment values probably need the same guard. Tests should pin down three cases: an unset document name resolves to the GWXMlFile path, a set value is left alone, and a null project name becomes an empty string.